Cleaning up the view model locator crashes with a NullReferenceException when a view model was never created, or when it has already been cleared. Cleanup should be safe to call at any time, including more than once, so shutdown and tests don't fail.

Right now each static clear method (ClearMain, ClearSearch, ClearTVShow, ClearEpisode, ClearSubtitle) calls Cleanup on its backing field and then sets that field to null. If the view model was never created lazily, the field is null and the call throws. The same thing happens on a second clear. A locator-wide Cleanup probably calls all of these clear methods, so one view model that was never opened is enough to break it. I'll guard each call with a null check before Cleanup and still set the field to null afterward. That keeps the method idempotent without forcing a view model into existence just to dispose it, which is what going through the lazy static getters would do.

The test should clear Main, then call the locator's Cleanup twice in a row. That covers view models that were never built and the repeated call. I still need to check that the locator's Cleanup really goes through these clear methods and that no other clear method uses the same unguarded pattern.